When a template is chosen without an instance and a floating property window asked for it, that window's grid ends up built from a null object and shows nothing useful. Instead, the reused floating window should show the template's own properties in that case.

On the floating-window path, the handler sets openedFrom.Grid.Tpl to tpl and retitles the dock with the template name, adding the cloneID for a FormTemplate. It refreshes the menu and then calls CreateProperties(e.Instance). The existing comment already admits that e.Instance is null when only a template was picked. So the title names the template while the grid gets built from nothing, and how CreateProperties copes with null needs a look. My fix is to fall back to tpl when e.Instance is null and keep passing the instance otherwise. Changing the event so it carries the template in place of a null would touch every other consumer, so a local fallback is smaller.

This relies on CreateProperties accepting a template as a plain object. That is probably fine, but it is worth confirming. I also update the comment so it describes the new behaviour. A test should open a template with no instance from a floating window and check that the grid shows the template's properties. It should also check that picking an instance still shows that instance's properties.